Pressing and releasing the mouse on the viewport without moving it should leave the camera where it is in both pan and orbit modes. Today nothing checks this. A click with zero motion could corrupt the view matrix with NaN or nudge the eye, and users would see the view jump or vanish on a simple click.

The existing viewport test only drags. It presses at one position and releases at 500, then checks that pan keeps Z near zero and orbit changes Z. A click starts and ends at the same point, so any trackball math that normalizes a zero-length motion vector or divides by the drag distance can produce NaN in VBall's view matrix or move Eye slightly. The drag test can never catch that. I want a click helper beside drag that presses and releases at 300 and paints in between, so the render path runs on the post-press state.

The test should pin down three things. After the press, ViewMatrix.M11 is not NaN. A paint between press and release does not blow up. The returned Eye delta is exactly Vector3.Zero, with no tolerance. I run the click after each mode's drag, before ResetCamera, so it starts from a camera that has already moved. If the assertions fail, the trackball's handling of zero motion probably needs a guard, and that still needs a look.